After saving a record in the main window, the list does not reliably follow the saved record. When several records share a title, or a record is retitled, a later Delete, Save or Cancel can act on the wrong row. The saved record should become the list's current row.

After an Add, or a save where the title differs from `ph`, the code calls `ShowRecords()` and loops over `gridMain`. It compares column 0 with `tempValues(0)`, the title, and sets `Rows(x).Selected = True` on the first match. This has two problems. Titles are not unique: three "Gmail" records each have their own key, and the loop stops at the first Gmail row, which may not be the one just saved. Also, setting `Selected` only highlights the row. It does not move `gridMain.Row`, which the other buttons probably read to decide the current record. So a following Delete, Save or Cancel uses a stale row.

I will match on the key in column 2 against `tempKey`, and set both `Row` and `RowSel` to that row. The tests should cover three things. Deleting right after saving a copy of a duplicate title removes that copy. A retitled record stays the cursor row through the next save and through Cancel. Exactly one row ends up selected.